Several FIR design and filtering routines in the maths code give wrong results. Window type 2 (the spectrum window, also reached through `MakeSpectrumWindow`) leaves NaN in its first weight. The alternating-sign 1/n² filter design runs past the end of its array when N is even, and both it and the odd-tap filter design put each tap one place away from its intended index. The block FFT convolution returns the wrong samples and keeps using the same input position for every block. All of these routines should return finite, correctly indexed taps and a correct filtered output for every valid length.

In the window switch, the weight for type 2 divides a sine by wc. At i = 0, wc is 0, so that entry comes out NaN. The code then forces `weigth[1]` to zero, not index 0, so the NaN stays in place and the true value at index 1 is thrown away. The zero belongs at index 0, where it is the limit value. I would sooner set it there after the loop than add a branch inside the loop, because the loop body is generic and index 0 is the only point where wc is 0.

The 1/n² design steps i by two and writes `h[i+1]` and `h[i+2]`. When N is odd the last pass writes `h[N-1]` and stays in bounds. When N is even the last pass starts at i = N-2 and writes `h[N]`, which is out of range. Each denominator also uses i or i+1, one less than the index being written, so every tap is computed for the wrong distance from `_beta`. I will make each denominator use its own index and guard the second write with `i + 2 < N`. Changing the loop's step or its limit would move the sign pattern, which is tied to the step of two. At `_beta` the denominator becomes zero and gives an infinity, but `h[_beta] = 0` still overwrites it afterwards. `h[0]` is never written and stays at its default of zero.

The odd-tap design tests the parity of i - `_beta` but writes `h[i+1]` using `weight[i+1]`, so the taps are shifted by one and `h[0]` is never set. The cleanest fix is to write `h[i]` with `weight[i]` and run i over the full range 0 to N-1. When i equals `_beta` the parity check already yields zero, so there is no division by zero.

In the block convolution, after the inverse FFT the copy loop runs i up to Nu and reads `sf1[i + M]`, which goes past the end of the buffer. The valid output of each block is the L samples from `sf1[M-1]` through `sf1[Nu-1]`, so the loop should run to L and read `sf1[i + M - 1]`. `count2` already moves forward by L each block. `count1` never moves, so each block probably refills from the same input position. It has to advance by L as well. The `count2 + i < N` guard still trims the final partial block.

A test should call `MakeSpectrumWindow` with window type 2 on 16 points and check that the first weight is exactly 0 and that every weight lies between 0 and 1, which also rules out NaN. The other routines would also benefit from tests: an even N for the 1/n² design, tap symmetry about `_beta` for both designs, and a block convolution result compared against direct convolution.